The test harness's input handling breaks on short input lines. If a frame's input line is empty or has only one number, SetInput fails instead of treating the missing mouse axes as zero. This makes it impossible to feed an idle frame with no mouse movement and no keys. Separately, when every person starts infected (for example nine people, nine infected), some people end up with two viruses and others with none. Every starting infection should land on a distinct person. Load should also set up the scene with only what the simulation actually needs.

Today SetInput replaces a null line with "0 0", splits on spaces with empty entries removed, and then indexes words[0] and words[1] directly. A null line works, but an empty string, or a line with a single value, gives an array that is too short, and the indexing throws. The fix is to treat each missing axis as zero on its own. I'll split an empty string when the line is null, then use ElementAtOrDefault for positions 0 and 1, falling back to "0". Any remaining words still go through the existing Skip(2) key parsing, which yields nothing for short lines. That means an empty line also clears the key set, which is the right meaning for an idle frame. The camera test should send an empty line, step a frame, and then carry on with its existing assertions unchanged.

In Load, the names given to the GameObjects and Materials ("Guy", "Spawner", "Virus", and so on) add nothing that the simulation reads as far as I can tell, so I'm building them with the plain constructors. Tags stay as they are, because "Guy" and "MainCamera" are set through the initialisers and lookups may depend on them. I still need to check that nothing else looks an object up by name before dropping the names.

The infection bug is in Spawner's seeding loop. Each pass draws an index over the whole array, so the same person can be picked twice. I'll shrink the draw range by the number already chosen and move the last unchosen entry into the slot just used, like a partial Fisher–Yates shuffle. A test should call Load with "9" and "9", step a frame, and assert that every Guy has exactly one Virus.